The 1099-A printing code in Forms2022 is hard to follow because its locals have vague or misleading names: `mine`, `f`, `_assembly`, `generate`, `data`, `item`, `currItem`, `cpCount` and `fCount`. Someone reading the page-filling logic cannot easily tell which variable is a recipient, which is a page, and which is the slot on that page. I want these methods to read clearly, with names that say what each thing is. Their behaviour, output and public signatures must stay exactly the same. The sibling 1099-A class is built the same way and needs the same cleanup.

This class turns a list of objects into 1099-A output. `ExtractOperableItems` keeps the elements whose type can be assigned to `I_1099_A`. `PrintToPDF` and the render path each convert every item to field data and pass that to `FillFormsData`. They then feed each resulting inner list to a `Generate` instance, either saving to a temp file that is read back into a `MemoryStream` or saving to files for `Render`. None of this is broken. The problem is readability. The names describe neither the role nor the domain. `mine` is the form interface type. `generate` is a verb naming an object. `data` in the loop is really one page. In `FillFormsData`, `item` is one recipient's fields, `currItem` is the page being built, and `cpCount`/`fCount` are both the position of a form on the page.

The fix is a rename pass, with two small inlinings. Inside `FillFormsData`, `recipient`, `page` and `slot` match what the existing comments already talk about: copies on one page, the next page starting at slot 1, and a part-filled last page. Using `slot` in both branches shows that the two counters mean the same thing, even though one loops over copies and the other spans recipients. In the callers I use `generator` for the `Generate` object, `assembly` without the underscore prefix (it is a local, not a field), and `page` for the loop variable. That way the name flowing out of `FillFormsData` matches the name going into `ApplyDataToPage`. `formType` replaces `mine`.

I also inline the temporaries `list` and `f`. They add nothing: `list` is returned immediately, and `f` is used exactly once. The inlined `(operableItem as _1099_A).ToFieldData()` behaves the same as before. I could go further and pull the duplicated assembly, generator and loop setup shared by the PDF and render paths into a helper. I choose not to here, so that this stays a pure rename that can be reviewed line by line. The null handling noted in the comments around `GetType` and the `as` cast is likewise a behaviour question that deserves its own change, not one mixed into a rename.

The edge cases to keep intact live in the non-Copy-A branch of `FillFormsData`. The counter starts at 1, is compared with `>=` against `numberOfFormsPerPage`, and is reset to 0 just before the increment so the next page begins at slot 1. The final `page.Count > 0` check keeps a part-filled last page. In the Copy A branch, every field's clone gets the slot number appended only when its name contains `#`. Other fields are added once per slot under the same name. Renaming must not change any of that ordering, including where the reset sits relative to the increment.

The sibling 1099-A class has the same `ExtractOperableItems`, `PrintToPDF` and render structure, so it gets the identical renames to keep the two in step. Its extra comments need their wording checked so they don't refer to old names. Other classes in the project probably share this pattern as well; those still need a look, but they can follow separately.

A test should pin down `FillFormsData` output before and after. For Copy A, one recipient should yield one page, with `#` fields suffixed 1 through `numberOfFormsPerPage` and other fields repeated. For the other kind, recipients should fill slots in order, start a new page after the last slot, and keep a part-filled last page. The comment's example of four recipients giving pages of 3 and 1 is a good case. Field names and counts per page should match exactly, and the cloned fields should leave the source lists unmodified.